When a skin is active, the scroll bar arrow buttons are sized from the skin's track dimensions, not from the thickness the skin gives the scroll bars. As a result the arrows look wrong next to the bars they sit on. Arrow buttons should match the skin's vertical scroll bar width and horizontal scroll bar height at the current scale factor.

For a scroll bar whose parent is a RalraNo spread, the arrow-button size is currently built from spread.ActiveSkin.GetScrollBarTrackWidth and GetScrollBarTrackHeight, both scaled by spread.ScaleFactor. Those values describe the track, not how thick the bar is. So under a skin the arrow squares come out a different size than the bar that holds them. When there is no spread parent, the method falls back to SystemInformation's HorizontalScrollBarArrowWidth and VerticalScrollBarArrowHeight, and I leave that path alone.

The fix is to size the arrow from the bar's own thickness: GetVerticalScrollBarWidth for the width and GetHorizontalScrollBarHeight for the height, still passing spread.ScaleFactor. This keeps the arrows square to the bar at any DPI. I would not add a separate arrow-size setting to the skin, because the skin already describes the bar sizes. I still need to check that both skin methods exist and scale consistently. A test should apply a skin with custom bar sizes at a scale factor other than 1 and check that the returned arrow size equals the scaled bar width and height.